Some local variables in the DAFUL managed entity code have vague names such as `a`, `input` and `arg2`. Readers cannot tell what they hold without tracing back to where they are assigned. The boolean that records whether the "UseMaximumGridLine" element exists is the worst case, because `input` sounds like the parsed value. These locals should get descriptive names. Behavior must stay exactly the same.

In the notify handler, the GET_RELATIONINFO branch casts `arg` to GetRelationInfoEventArgs, stores it in a local named `a`, and calls AddSubEntityList(this). In the XML read path for "FacetRefinement", `input` holds the result of ReadToDescendant("UseMaximumGridLine"). It is a presence flag, not the value. A separate `bUseMaximumGridLine` holds the parsed value. The same flag is checked again later to decide whether to read the "MaximumGridLine" variable, so the name `input` misleads at both points. In a related handler elsewhere, `arg2` holds a DestroyEventArgs and gets the same treatment.

I'm renaming these to `argRelationInfo`, `bHasMaximumGridLine` and `argDestroy`. The `b` prefix follows the existing `bUseMaximumGridLine` and `bUseFacetAspectRatio` style, and the `arg` prefix follows the event-argument style. It's a pure rename, so both uses of the presence flag must change together or the file won't compile. I'm not restructuring the reads or adding null checks on the `as` casts, because that would change behavior and is out of scope. No new tests are needed. Existing load tests for files that contain or omit UseMaximumGridLine should still pass unchanged.